Several methods in this layer class use throwaway local names that make the code harder to read than it needs to be. The XML serialization method calls its string writer `writer0` next to a second variable called `writer`. The grid-cell computation copies the max corner into `xi` and `yi` for no reason. The three methods that edit mesh heights all call the locked vertex array `a`. I want these locals renamed or removed so each method reads plainly. Behaviour, output and signatures must stay exactly as they are. This is a readability cleanup only.

Right now `SerializeDataToString` makes a `StringWriter` called `writer0`, wraps it in an `XmlTextWriter` called `writer`, writes the document, closes `writer` so the XML is flushed, and then returns `writer0.ToString()`. Two writers whose names differ only by a digit are easy to mix up. That matters most at the return, where reading from the wrong one would be a real bug. I'll call the inner one `stringWriter`. The XML writer can stay `writer`, because every write call in the method already uses that name. The close still has to come before the string is read, as the existing comment says, so I'm not moving anything.

In the grid code, `xmax` and `ymax` come from `Math.Max` over the three corners. They are then copied into `xi` and `yi`, which are used once each in the floor-and-scale expressions for `xx` and `yy`. The copies are the same type and the same value, and nothing else uses them. So I'll drop them and use `xmax` and `ymax` directly. The row flip (`GridResolution - 1 - ...`), the worked example in the comment, and the clamping of the one-past-the-end column and the -1 row that follows all stay as they are. The arithmetic is identical, so a corner exactly on the max edge still lands on `GridResolution` or -1 and gets clamped the same way.

Three methods lock `layerMesh.VertexBuffer` as an array of `CustomVertex.PositionTextured` and call it `a`. These are the height setter branch that runs once the mesh exists, `AssignZValues`, and `AddZOffset`. Then they loop over it and write `Z`. I'll name it `vertices` everywhere. I'm doing all three rather than just one so that the same operation has the same name in each method. The lock arguments, the loop bounds over `Length` and the `Unlock` calls stay put. In `AssignZValues` the `out z` fallback to 0 and its comment are unchanged. In `AddZOffset` the `diff = offset - ZOffset` is still taken before `base.AddZOffset(offset)`, which is the ordering the comment about absolute offsets depends on.

I thought about going further. The writers could move into `using` blocks, and the repeated lock-and-loop could become a shared helper taking a delegate. Both would change structure and disposal timing, and a helper would add a new member. That is more than a naming cleanup should carry, so I'm leaving them. The loop counter `i` in the vertex loops is idiomatic, so I'm keeping it. The `i` counter in the serialization method is untouched too.

All of these are locals, so no callers are affected and nothing outside these methods needs editing. The new names need a quick check that they don't shadow a field or property of the class. `vertices` and `stringWriter` are the likely risks if the class has members with those names. If one does, the compiler will either flag it or quietly bind to the local, so this is worth a look before building.

For tests, behaviour should not change, so existing coverage is the main safety net. A round-trip on `SerializeDataToString` should compare against output captured before the edit, including the indentation. For the grid, a check with a corner at the max X and max Y of the extent should confirm it clamps into the last column and row 0. A third test can set a height, apply `AddZOffset` with a known previous offset, and assert every vertex Z moved by the difference.